The map tests reach into the game test class for their tile helpers: tile lookup and clearing a one-layer level. The picker tests do the same for tile counts. So one test class depends on another test class's public statics just to share navigation and board helpers. These helpers should live with the other shared play helpers, such as the text lookup and menu navigation. Then every test class uses one common home, and no test fixture carries utilities for others.

Today MapTests calls GameTests.Tiles() to find tiles by name prefix and to count them after loading Level3, Level1 and the next level. It calls GameTests.Clear() to tap away every marked pair on layer 0 until no block-tagged objects remain. GameTests also owns ToGame, Layer, Type, Marked and Pair. ToGame in turn leans on PickerTests.ToPicker. So the test classes form a chain of cross-references, even though a static Play class already holds ToMenu and Text for exactly this kind of shared use.

I'll move ToPicker, ToGame, Tiles, Layer, Type, Marked, Pair and Clear into Play unchanged. Play then needs System.Linq for the Where/GroupBy/First chain in Pair. Each caller points at Play instead. I could have kept them on GameTests and only fixed PickerTests' side. But that still leaves fixtures depending on each other, and Play is clearly meant to be the shared place. In this file the edit is mechanical: TapTower, the Level3 check and the replay/next sequence switch from GameTests to Play, and nothing else changes. GameTests and PickerTests need the same rewiring, including PickerTests' own ToPicker call sites and its tile count after starting a level.

Behaviour must stay identical. Clear still assumes a one-layer level and would throw from First if no marked pair were found, same as before. The existing map, picker and game tests are the check. They should still see 12, 4 and 34 tiles at the same points and the same win message, so a passing run pins down that the move changed nothing.